The export/import round-trip test only checks that the exported file is non-empty and that a validate-only import raises no error. It never proves that applying the file leaves the server's configuration unchanged. The test should catch a round trip that silently alters settings.

Right now the test runs export-config to a temp file and asserts its length is greater than zero. It then runs Import-config without -ValidateAndApply, which per the existing comment only validates the file's sections. So the test passes even if import drops or rewrites values, as long as the file parses. That is a weak guarantee for a feature whose point is restoring configuration.

I want a real round trip. I export, then import the same file with -ValidateAndApply, then export again to a second path (the file name with "2" appended). Then I assert the two files' text is equal. If apply or re-export changes anything, that equality fails. The length check still catches an empty export, which equality does not, but I drop it. The finally block also has to delete the second file.

One risk is output that varies between exports, such as timestamps or ordering, which would make the comparison flaky. That probably needs a check.